The firmware-update view model is harder to read than it should be. Manikin types are compared against bare numbers (255, 23, 20), so a reader has to know which simulator each number means. The version map has a cryptic name, and a few spots use throwaway temporaries. The same bare numbers appear in the force-update check elsewhere. I want this code to say what it means, naming the manikin types by the enum the project already has, with no change in behaviour. Who gets offered which firmware and when force update is enabled must stay exactly as they are.

Today `DecideAvailableFirmwareSelections` clears the four `Contains...Update` flags and then sets them from `currentManikinType` alone. A value of 255 turns on Junior, Mom and NewB but not SimMan ALS. A value of 23 or 20 turns on only Mom. The doc comment repeats those raw numbers. Elsewhere, `IsForceSimulatorUpdateEnabled` is computed from the same three literals combined with an installer/device version equality. Someone reading either place has to go and look up what 255, 23 and 20 stand for, even though `SimPadManikinType` is already in scope and is already used for `selectedType` and in the switch inside `ParseUpdateInfos`.

The fix is to compare against `(int)SimPadManikinType.NOT_DEFINED`, `(int)SimPadManikinType.ADV_SKILLTRAINER` and `(int)SimPadManikinType.RA_SIM` instead of the literals, and to reword the doc comment the same way. Before I do this I have to confirm that those members really carry 255, 23 and 20, because the whole point is that behaviour stays identical. Putting the cast on the enum side rather than casting `currentManikinType` to the enum keeps the field's int type and its other uses untouched. I could have converted the field itself to the enum, but that would spread into every place that assigns or reads it. That is a larger change than a readability pass warrants. Both call sites must change together, or the two files will disagree in how they express the same rule.

While I'm in this file, `manSWVer` gets renamed to `manikinSwVersions`, which says what the dictionary holds. It's a private field, but its declaration, the `Clear`, the `Add` and the `foreach` all have to move together. In the switch, the `v1`/`v2`/`v3` temporaries exist only to be assigned once to `SimJuniorSwVersion`, `SimMomSwVersion` and `SimNewBSwVersion`. Assigning `new Version(pair.Value)` directly gives the same result and the same exception if the string is malformed. `CanStartForceUpdate` stores its comparison in `ok` and returns it, and that collapses to a direct return. In the filename version parser in another file, `ret` becomes `match`, because it's a regex `Match`. The regex and the `Version` construction stay the same.

I'm not touching exception behaviour in this pass. The comments say a duplicate type number makes `Dictionary.Add` throw `ArgumentException`, which the catch, handling only `FormatException`, doesn't handle. They also say a malformed version escapes `ParseUpdateInfos`. Those paths behave exactly as before. Any change there belongs in its own piece of work, not in a rename.

The ordering in `DecideAvailableFirmwareSelections` still matters. It overwrites whatever `ParseUpdateInfos` set, so after this refactor the flags must still depend only on the current type. The NOT_DEFINED branch still explicitly leaves `ContainsSimManALSUpdate` false. I'll also check whether any other file compares `currentManikinType` against these literals, since other files change alongside this one.

A test should pin the flag combinations for NOT_DEFINED, RA_SIM, ADV_SKILLTRAINER and some other type, so a wrong enum value would fail loudly. It should check `IsForceSimulatorUpdateEnabled` for equal and unequal versions across those types. It should check that `ParseUpdateInfos` still fills the three version properties, and that `CanStartForceUpdate` is false only for NOT_DEFINED. A filename case such as "_9.4.0.116." should still yield that version.